When the left blinker is switched on while the key-on lamp test is still running, it should start blinking once the test ends. It should not stay stuck or fail to blink. The behaviour needs a regression test so that the blinker lamp reliably alternates after the lamp test.

The existing lights tests cover the warning and blinker lamp alphas at fixed moments, for example after Run(15). None of them cover the case where a blinker input arrives while the lamp test started by Press("KeyOn") is still lighting everything. The risk is that HDES_TP_Lights handles the blinker input during the test and then, after the test, leaves the lamp latched at a constant alpha instead of resuming the blink. The cause probably lies in how the blink state gets reset or saved when the lamp test ends, and that still needs a look.

I'm writing a test that presses KeyOn and then sets LeftBlinker to 1 for 130 frames, which should carry it through the lamp test. It then samples LeftBlinker.color.a every frame for 60 frames. Checking one frame would depend too much on the blink phase. Requiring that both 1 and 0 appear within the window pins down actual blinking without tying the test to the period. This matches the companion mining-truck caution test.